A story match sets up its scene but never fights anyone. The level flow has no enemies to send, no spawn or stop positions, no environments, no timer or kill-count labels, and no bosses. The fighters also lack health and trail handling. A player who picks story mode therefore reaches a level where nothing approaches and nothing can be won. The story match should work end to end. Enemies walk in from either side and stop beside the fighter. They take punches, die with their effects, and count toward the level target. The right bosses appear, and a win is saved.

Today the static Match setup wires the game controller, the level numbers and a particle script, and it builds each fighter with its outfit and tattoo materials. That is where it stops. The LevelsScript on game.storyMode gets none of its references: no enemy prefabs, no left or right spawn points, no targets where enemies halt, no environments, no labels, and no boss array. Enemies never spawn and the level cannot progress. The fighters have no health or trail component either, so contact damage and trail effects probably have nothing to run on.

I want the enemy setup in one local helper so prefabs and bosses are configured the same way. The helper sets the tag, adds a Collider, attaches the shared animator controller, and adds EnemyLeftTowardsPlayer with the shared blood, hit, score and energy particle arrays. The controller maps the triggers hit, hitRight, kick, walk, idle and die to the punch, kick, walk, idle and death states, and its default state is Idle.

The two enemy prefabs get the component disabled. They are templates, and the level flow probably enables the instantiated copies itself; that still needs a look in LevelsScript. The positions are plain objects at x = -40 and 40 for spawning and -6 and 6 for targets. That fits a test that expects an arriving foe to start beyond x 30 and settle between 6 and 8.

The bosses are the subtle part. Three bosses sit hidden in the scene, tagged "Boss". The first and third come from the left and the second from the right, so each boss is placed at its spawn side's x, and its target is set to match that side. I could instead instantiate bosses from the enemy prefabs at runtime, but LevelsScript expects a boss array it can reveal. Preplaced, inactive objects mirror that and keep the per-boss side explicit. PositionTriggerCheck is added as its own object, and the timer label is held in a local. On the fighter side, HealthScript and TrailScript go onto every fighter built, so both players get them.

Tests should pin down the following. The target label reads "/2" on the first level. A foe starts walking from beyond x 30 and idles near x 6–8. Punches lower its health in steps of 17 until it dies, and the Death state plays. The kill count label updates and a new foe replaces the dead one. After two kills exactly one ResultScene load happens, and the prefs for result, levelScore, totalScore, highLevel, enemyKill and playerStars are saved. Also, highLevel rises only when the won level is the furthest one reached.